The invoice merge and split code is full of redundant constructs that make it harder to read and review: ternaries that return the same string either way, casts of decimal literals to decimal, and a guard around inserting the discount row that I believe can never be false at that point. Sibling invoice forms have the same kind of noise, such as `.ToString()` on values that are already strings and `? true : false`. I want these simplified so the logic reads plainly, with merged and split invoice output, including discount rows, unchanged.

Today, while normalising each row of `dtNew`, the code writes `FMaterialName`, `FSpecModelName` and `FUnitName` back through a ternary. It returns "" when the string is empty and the string itself otherwise, so it always returns the string. Calling `ToString()` on the cell already turns DBNull into "", so assigning that result directly gives the same value. The comment says single quotes are kept as entered and escaped later during merging. That stays true, because neither form touches quotes. In the discount-zeroing branch, `(decimal)0.00M` casts a decimal literal to decimal, and the bare literal behaves the same.

The one spot that needs real care is the `iFMerQty != 0` check around `dtNew.Rows.InsertAt(dr2, 1)`. If I drop the check, the discount row always goes in at index 1, right under its goods line at index 0. That is only a pure cleanup if `iFMerQty` cannot be zero when execution reaches this point. So before I remove it, I have to trace the enclosing conditions and the way `iFMerQty` is accumulated. If a zero merged quantity can reach this point, the old code built `dr2`, with `FDetailIDs` and `FUnitIDs` set, and then threw it away. Removing the check would then add a discount row the user never saw before. I keep the comment about the insertion position, because that part of the behaviour does not change.

The changes in the other forms are of the same kind and change no behaviour: `TextBox.Text` is already a string, a boolean expression needs no `? true : false`, and a temporary `Rectangle` or dictionary that only gets assigned or returned can be inlined. A regression test should merge a set of detail lines that carries a discount. It should assert that the discount row sits at index 1 with the expected `FDetailIDs` and `FUnitIDs`, that empty and DBNull name, spec and unit cells come out as "", and that the discount and per-row tax are zero where rounding resets them.